The communications manager no longer builds against the current HIA audiology and engineering libraries. Those libraries have renamed the values it depends on: side, frequency band, firmware definition type and communications library. Several exception type names now also exist in more than one imported namespace. The manager should compile again and behave exactly as it does today. Binaural fittings should still split into left and right, an undefined side should still be rejected, a "don't care" frequency band should still leave the temporary band alone, and programmer detection and agents should run through the HIA library.

The manager's logic depends on a handful of enum values. A combined side value makes TerminateFitting and ForceLiveDisconnectedMode recurse into Left and Right. TerminateFitting throws ArgumentException for None and for the unknown side, and the communication-error text uses the generic message for those same two. A "no requirement" frequency band decides whether PresentTone and CancelPresentTone call SetTemporaryFrequencyBand. It also decides whether the start-fitting path picks the first aid with a real band requirement. The _firmwareDefinitionType field and the default parameter of Startup both use the current-generation firmware definition type. DetectAllProgrammers and the FittingCommunicationAgent constructor both take a CommunicationsLibrary value.

The HIA libraries now name these values differently. The combined side is Side.Binaural, the unknown side is Side.Undefined, the "no requirement" band is FrequencyBand.DoNotCare, and the firmware definition default is FirmwareDefinitionType.FirmwareDefinition. The library I mean to pass to detection and to the agent is CommunicationsLibrary.Hia. The meaning stays the same in every case, so each reference moves to the new name and no condition changes shape.

I could add shim constants or extension members that keep the old names alive. That would hide the rename and leave two vocabularies in the same code. The rename is mechanical and the compiler finds every site, so renaming directly is cleaner. The exception types are a separate problem. ProgrammerNotRespondingException, MemoryIndexInvalidException, IOIntegrityException, REM2ccReferenceDataInvalidException and FirmwareDefinitionException probably now resolve ambiguously, because the communications layer gains its own exception classes next to the engineering and programmer ones. Changing every catch site is possible, but a using alias at the top of the namespace, pointing each name at the hardware-programmer or engineering type, fixes the binding in one place. It also leaves the catch blocks readable. I need to check that the engineering and programmer types are really the ones this file means to catch.

Edge cases matter where behavior hinges on these values. TerminateFitting must still throw only for None and Undefined, and still split Binaural into Left and Right without tearing down communications. The demo-mode reconnect path combines sides and finishes cleanup only when the combined value equals Binaural, so that comparison has to use the new name. PresentTone and CancelPresentTone cast the band to a byte before setting the temporary band. DoNotCare must stay the sentinel that skips that call, and the numeric values of the real bands still need a check against what the agent expects. In the start-fitting loop, the first aid whose band differs from DoNotCare still wins, and later aids are not checked. The nearby comments still say "Any", "Both" and "Unknown". The behavior they describe is unchanged, so I can leave them for a separate wording pass.

The same migration touches other files. The aid identification and write code switches to Side.Binaural and InstrumentWriteOptions.VolatileAndNonVolatile, and fully qualifies ProgrammerHandleParser. The workflow label check moves to Binaural and gains the ProgrammerNotRespondingException alias. The HIA service's FBC progress handler now uses Zenrovio.Hia.Audiology.Side and casts the engineering progress ID. There is also a new file of communications-layer exceptions. Anything else that still refers to the old names will show up as build errors, and each one needs the same treatment.

Tests should pin down the following. DetectAllProgrammers and agent creation pass CommunicationsLibrary.Hia. Startup without an explicit type uses FirmwareDefinitionType.FirmwareDefinition. TerminateFitting with Binaural terminates both sides, and with Undefined or None it throws ArgumentException. PresentTone with DoNotCare does not touch the temporary band, while any other band does. The start-fitting path picks the first non-DoNotCare band. The communication-error text for Undefined is the generic message.